Drawing a PLY file object fails in both the 2D preview and the 3D view. The drawing code treats PLY objects as Gerber objects, and that cast throws for any PLY object that does not derive from the Gerber type. PLY files should render in both views through their own object type, the way Gerber, Step and the other file types already do.

In the drawing switch, the PLYFile case casts ObjectToDraw to GerberActionObject. It does this in the 2D GDI path, which calls Add2DVectorsToGDI, and in the 3D GL path, which calls Add3DVectorsToGL. An existing comment already warns that the cast throws unless the object derives from GerberActionObject. So a PLY object that is not Gerber-derived raises an invalid-cast exception the moment it is drawn. I will cast to PLYActionObject in both places, pass the same arguments, and drop the warning comment. That matches the Gerber and Step cases in the switch, where each ActionType casts to its own action object.

I could instead make PLYActionObject inherit from GerberActionObject. That would hide the problem and tie two unrelated formats together. PLYActionObject needs Add2DVectorsToGDI with the same signature, and Add3DVectorsToGL with no arguments, so I still need to confirm those exist on it. A test should draw a loaded PLY object in both the 2D and 3D paths and check that no exception is thrown.